FilterDateBefore and FilterDateAfter on the fire feature list do the opposite of what their names say: asking for fires before a date returns fires from that date onward, and asking for fires after a date returns older ones. Callers get the wrong set of fires. Each method should keep what its name promises. Separately, the waypoint and GPS coordinate types now live in the FlightPlan namespace rather than FlightPlanXML. The waypoint array helpers, the bounding-box check and the other code that uses those types must still build and return the same waypoints.

Right now FilterDateBefore calls FilterByDate with dt.Date as the lower bound and a fixed 2050-01-01 upper bound. That keeps dates from dt onward, and its own comment even says "despite the name". FilterDateAfter uses 1900-01-01 up to dt.Date, so it keeps the earlier dates. The bodies are simply swapped. The fix is to swap them back rather than add new methods or flip the meaning of FilterByDate, because FilterByDate's range semantics look correct and may have other callers. After the swap, FilterDateBefore keeps dates up to midnight at the start of dt, so later times on dt's own day are dropped. FilterDateAfter keeps dates from dt.Date up to the far-future limit. Whether either endpoint is inclusive depends on FilterByDate, so I still need to check that. I also need to look for callers that worked around the inverted behaviour, since they would now break.

The other need is the namespace move from FlightPlanXML to FlightPlan. GetWaypointsArray and its overload take and return the waypoint type, and the overload puts startWaypoint in slot 0 of an array one longer than the list. I'll refer to the type as global::FlightPlan.Waypoint. Inside FlightPlan.Optimizer.*, an unqualified FlightPlan can resolve to something other than the root namespace, probably a type or nested name with the same spelling. The global:: prefix avoids that ambiguity. The same qualification applies to IsInside, the GPSCoords construction in the feature type, the airport lookup, and the GUI's FeatureType and AbstractFeatureType references. The using directive changes to FlightPlan.

A test should build a list with dates on both sides of a chosen dt, including a time later on dt's own day. It should assert that FilterDateBefore removes everything past dt.Date and FilterDateAfter removes everything before it. Another test should check that the GetWaypointsArray overload returns Count + 1 entries with the start waypoint first.